When a dungeon's boss id holds only one id, such as "1001", the boss icon in the prerogative panel is not updated. It keeps whatever boss icon was shown before, so the panel can show the wrong boss. A single id should show that boss, just as the first id of a list like "1001,1002" does.

Right now PrerogativeClo splits m_def.m_boss_id on commas. It only looks up the MonsterPropertyDef for bossArry[0] when the split gives more than one part. A lone id like "1001" fails that guard, so the icon code never runs. Because the panel is probably reused across items, the previous boss's icon stays on screen. The comma count has nothing to do with which boss is meant. The first part is always the boss to display. So the guard should only require at least one part that is not empty, and the old comment describing the single-id case as intended should be rewritten. UICopyInfo has the same guard for the boss portrait, so I'm changing it the same way to keep the two screens consistent.

String.Split always returns at least one element, so the length check is mostly defensive. The IsNullOrEmpty check still skips an empty m_boss_id or one that starts with a comma. A malformed first part would still reach int.Parse, as it does today. A test should check that "1001" and "1001,1002" both resolve boss 1001, and that "" leaves the icon untouched.